Two service methods that return invoice details and service contract details leave the database connection open on some paths. The removed comment says this happens when there are no results and on the early returns. Every way out of these methods should close the connection so connections are not left open.

In the invoice details method, DBUtils.CloseConnection is called in two places. One is inside the loop, right after each _customerInvoiceDetailExt is added to _invoiceDetails. The other is in the catch. The existing comment says the empty-result path and the early returns never close the connection. The service contract method has the same problem: it closes only in its catch, so the paths that succeed probably leave the connection open. Adding more close calls at each exit would be fragile and easy to miss again. Instead, I'll remove the close from the loop and from both catch blocks and put a single DBUtils.CloseConnection in a finally on each try. That also stops the loop from closing the connection partway through when there is more than one row.

Edge cases: an early return inside the try still runs the finally. The catch still logs the error and fills in the FAILURE status before the finally closes the connection. Whether CloseConnection copes with a connection that is already closed or was never opened needs a check. Tests should confirm that after an empty result, after several rows, and after an exception, the connection ends up closed and the returned objects are unchanged.